The FtpUpload service still declares its category as ServiceCategories.Ip. The category enum is being reorganised, and Ip is giving way to IP, so the file stops compiling. FtpUpload should sit in the IP category next to the other IP services so the catalogue groups them consistently.

The FtpUpload class carries a long attribute list. Its Service attribute passes the description key, the Resources type, a category and FtpUploadSettings, and the category today is NORRIRA.Domain.ServiceModel.ServiceCategories.Ip. The ServiceCategories enumeration is being renamed and regrouped. Ip becomes IP, At goes away in favour of Control, SMS services move from Telephony to Messaging, and NetworkConnect and NetworkDisconnect move from FileTransfer to IP. So this reference has to follow or the build breaks. The only thing I change here is the category member. The ToolboxBitmap, ServiceIdentity, ServiceIdentityLicense and LicenseProvider attributes stay as they are.

HttpGet and FtpDownload need the same edit. I should also search the whole solution for any remaining uses of ServiceCategories.Ip, including tests and serialized settings. I should check whether categories are stored or compared by name anywhere, because an enum name change would affect that. A test should assert that FtpUpload's ServiceAttribute reports the IP category, matching FtpDownload and HttpGet.